The loading screen script is hard to read because of unclear local names. The field holding the progress bar's full width is called `L`, and the text asset with the loading tips is in a local called `TextAssets`, which reads like the type name. Rename them so the code says what it means. The behaviour of the loading screen should stay exactly the same.

In `Loading`, a private float `L` is set to `loadTimes.rect.width` during setup. Each update then computes `L * times / 100 - L` and writes it into the x of `loadTimes.sizeDelta`, which grows the bar from empty toward full as `times` rises. Nothing about a single letter says "bar width," so I'm renaming it `barWidth`. In the tips setup, `Resources.Load("LoadingPS", ...)` goes into a local named `TextAssets`. That name copies the type and is misleading, because it is one asset of loading tips split on "@" and "#" into `PSs`. I'm renaming it `tips`. The same cleanup is going through sibling scripts, where `temp_0`, `ccontrol` and `tt` are being given descriptive names, so this file fits that pass.

Both names are private or local, so no serialized field or inspector value changes and nothing outside the class can refer to them. The public `times` and `loadTimes` stay untouched. I'll rename every use: the declaration, the assignment in setup, both operands of the size formula, and both calls into `Underworld` that read `.text`. Missing one would simply fail to compile. No logic changes. A manual check should be enough: the bar goes from collapsed at 0 to full width at 100, the label shows the ceiling of `times` with "%", and a random tip still appears.